When the team bill balance is computed for a set of selected accounts and one of them has no money recorded, that entry should count as zero and leave the totals of the other entries intact. No test pins this down today, so a regression would go unnoticed.

TeamManagerViewModel.GetSelectedAccoutsBalance walks the selected Accounts and builds totals such as Ff, Zsk and ExistDeposit from each entry's BusinessType and its nullable Money. With nullable decimals, adding a null with a lifted operator gives null. Any accumulation that does this would silently wipe out everything counted before the empty entry. I still need to check the method body to confirm that missing money is treated as zero. Since I only intend to add a test, the expectation is that it already is. The existing tests only use entries that have an amount, so this path is unguarded.

The test mixes filled and empty entries of two business types. It places each null after a real amount, so a reset would be visible. YW-SR-FF-QRZ at 300 should give Ff of 300. YW-JS-YJ-XJ at 500 should give both Zsk and ExistDeposit of 500, because that type evidently feeds both totals. I compare all three values in one tuple assertion, so a single run shows whether any of them went null or lost the earlier sum.